Across the Welririx.Property components, a failed int type check in SetDataValue returns a Result built from the bare literal 28011, sometimes written 28011L. The same code is scattered and hard to search or keep consistent. It should come from one shared, named result code so every component reports this error the same way.

In this file, two SetDataValue branches check whether the incoming value is an int. If it is not, they build a Result with the literal 28011L, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message with the name, "System.Int32" and the value. Sibling Property components write the same code as 28011 without the suffix. The number is repeated by hand in many places and nothing ties it to its meaning. I plan a named member, ComponentErrorInvalidValue, on a shared GenericCoreResultCodes type in Welririx.Core. Every occurrence, across all the property files, will reference it.

The member must convert cleanly to whatever numeric type the Result constructor takes. That type probably accepts a long, since 28011L compiles here, but I still need to check it. The numeric value should stay 28011 so callers that compare codes see no difference. Only the code argument changes; the message key, arguments and severity stay as they are. A test should set a non-int on a key field and assert the returned Result carries error code 28011 with Error severity.